In the map group explorer bar, the check that decides whether a selected block reference is a symbol uses an enum member, eBlockDefType.Symbol, that no longer matches the block definition type enum. It needs to test the correct member. That way Change Symbol, the picture box and Make Default Size are enabled for symbol blocks again, and the project builds.

In two places, ctlExplorerBarMapGroup looks at a selected SMBlockReference and compares BlockDef.Type with eBlockDefType.Symbol. The first is where lastselgrpop is checked. The second is the selection handler near line 784. In both, the comparison decides whether pnlChangeSymbol is enabled. In the second, it also decides PictureBox1 and btnMakeDefaultSize. Related files are moving enum references to new member names, such as the plant type and variety names. So eBlockDefType probably now names the symbol case eSimpleType, and Symbol either no longer exists or no longer means that case. That needs confirming against the enum definition.

I will change only the enum member in both comparisons and keep the branching as it is. Both checks have to change together, or the two paths will disagree about what counts as a symbol. The comment about "Symbol blocks" still describes what the code means. A test should select a block reference whose BlockDef.Type is eSimpleType and expect the symbol controls to be enabled. It should select any other type and expect pnlChangeSymbol to be disabled.